Callers using the OleDb data adapter wrapper through its interface cannot see individual rows while an update runs. So they cannot skip specific rows, such as leaving one changed row unsaved. The adapter should let callers inspect each row before it is written and choose to skip it.

Today COleDbDataAdapter only wraps an OleDbDataAdapter and exposes FillEx and UpdateEx. The underlying adapter raises RowUpdating for every row it is about to write, but the wrapper never forwards that event. Callers working against IOleDbDataAdapter have no way to reach it. The interface already defines IOleDbRowUpdatingEventArgs, with StatementType and a settable Status, so I need an event on the interface, a delegate that takes those args, and forwarding in the wrapper. I subscribe in both constructors, the internal one and the public one, because both create a wrapper that callers will use.

I could expose the raw OleDb event, but that would leak the concrete type past the interface. Instead my handler wraps each OleDbRowUpdatingEventArgs in COleDbRowUpdatingEventArgs. It passes the wrapper itself as sender and uses a null-conditional invoke, so updates with no subscribers behave as before. COleDbRowUpdatingEventArgs probably needs a check that setting Status writes through to the inner args, or skipping won't take effect. The test changes every row's price, skips the "Door" update, and asserts that UpdateEx returns 1 and that Door keeps 120.5 while Window becomes 1.